The number of cities and road segments is hard-coded as 4 in several places in the scene setup. The same is true of the session's "city" command range and of a position check in the tests. If the arrays change size, these spots silently disagree, causing out-of-range errors or wrong level counts. All of them should follow the actual collection sizes.

Scene builds the city buttons, the road segments, the segment prefabs, Level_Start's level_qty and each Level's level_qty with loops or assignments that use the literal 4. Meanwhile cities and segments are arrays with their own length. Today the two agree, but the literal repeats the same fact in several places. If either array is resized, the loops either leave entries null or run past the end. level_qty would then misreport how many levels follow. The simplest fix is to take cities.Length and segments.Length wherever the count is used, so the array declaration stays the single source of truth. Adding a named constant would also work, but it would still be a second value that could drift from the array.

The "city" command in Session caps its number at 4 when parsing, so it should use scene.cities.Length. Otherwise a larger array could not be reached. The JobTests assertion uses literal bounds -12 and 4 for Times' x position. It is better checked against times.limit_left and times.limit_right, probably the component's own movement bounds. Tests should still confirm the city commands and the level progression behave as before.